In the listing grid code, the value built from today's date plus an offset, the weekday and the time slot picked in comboBox14 is stored in a local called shipingDate. That value goes into column 12, next to the shipping-days value, and it is really the listing's closing (end) date, not a shipping date. The misleading name sits right beside the genuine shipping fields and invites mistakes when someone edits this code. The wanted outcome is that both places where the value is computed call it what it is. Grid contents and app behaviour must stay exactly the same.

Right now the code builds a string from DateTime.Now.AddDays(sDay), formatted as "M月dd日", then adds the abbreviated weekday in parentheses, a slash, and comboBox14.Text. It stores that in shipingDate. It happens in two places. One is the row-creation path, which either inserts at insertAt or appends, depending on whether textBox50 has text. The other is the bulk-edit path, which writes into row.Cells[12]. The neighbouring locals shiping, shipingMethod and shipingDay really do describe shipping. This value has the same prefix but is the date and time slot when the listing ends. That shared prefix is the confusion I want to remove.

The fix is a pure local rename to closingDate in both spots. I am not touching the variables' scope, the format strings or the argument order. I also leave the misspelled shiping* names as they are, because renaming those is a separate, wider change. I considered pulling the duplicated date-building logic into a helper, but that goes beyond the naming problem, so I hold off. Each variable is local to its block, so I check that nothing else in those blocks reads shipingDate before finishing.

Nothing outside the file should depend on these names. The column header for index 12 may still read as shipping, which is probably worth a look, but that is a separate concern. A test should check that the cell-12 string still matches the same date, weekday and comboBox14 format in both the add/insert path and the edit path.